With nullable reference types enabled, the Java-callback invokers for our binding interfaces (IQueuedCallback and the listener/callback interfaces) produce warnings when they take the managed object from GetObject and call a method on it. We want these invokers to build cleanly under nullable analysis without changing runtime behaviour.

Right now n_Run and n_ShouldRun get `__this` from GetObject<IQueuedCallback>(jnienv, native__this, JniHandleOwnership.DoNotTransfer) and then call Run() or ShouldRun() on it. GetObject is probably annotated to return a nullable reference, so the compiler flags a possible null dereference. In practice these static callbacks are reached from Java on an existing peer object, so native__this should never be null here. The fix is a null-forgiving `!` on the GetObject result. That states the assumption without adding a runtime branch. An explicit null check with a throw would only duplicate the NullReferenceException the call already raises.

The same pattern appears in every invoker in the Com.Belvitia.Api.Interfaces namespace, including the Braintree listeners, IPayPalApprovalCallback and IPaymentMethodNonceCallback, so I apply it everywhere. I only touch the `__this` lookup. Argument conversions such as GetObject on native_p0 pass straight into the interface methods, and whether they also warn still needs a look. A nullable-enabled build with no dereference warnings is the test.